The aurora sheet loop in the lodge effects names its base point `at2`. That name says nothing about what the point is. This is one of several leftover names across the lodge code that make the effects harder to read. The variable should get a clear name, with no change to what the effect draws.

In the staggered sheet loop, each sheet gets an angle, and even rounds sit on the spokes while odd rounds fall between them. A random distance from 0.55 to 1 times the radius then gives a point 0.2 above `ground`, and that point is stored in `at2`. `PowerFx.Streak` draws from that point straight up by 4.5 to 7.5 units. So the variable is the foot of each sheet, and `foot` says that plainly. The "2" suffix hints at an older `at` that probably no longer exists in this scope, and I should confirm there is no clash. This belongs with similar renames elsewhere, such as `landed2`, `inked`, `wards` and `km`, which also swap unclear names for descriptive ones.

This is only a rename. The angle, distance, tone, alpha 0.28 and `Streak` arguments all stay the same. I need to check that `foot` does not shadow another local or field in the method. Nothing calls a local from outside, so no other code has to change. A behavioural test has nothing new to pin down. A clean compile and a visual check that the sheets still rise from the same ring are enough.